The doc comments in the MagnetVideos helper still call the torrent engine "Norn". The engine the app embeds is MonoTorrent, so readers see a library name that doesn't match what the code uses. I want every comment that refers to the engine to name MonoTorrent instead. That covers the video-extension note, Collect, IsStaleManager, IsLoopbackPlayUrl and UseLocalFile. Maintainers should then be able to match comments to the actual dependency without guessing.

Several XML doc comments in MagnetVideos attribute behaviour to "Norn". They describe its file list including non-video files like .exe, the files it reports to Collect, and its refusal to add or load when a manager already exists, which IsStaleManager detects. They also mention its embedded loopback stream, which IsLoopbackPlayUrl guards against, and its have == size condition used by UseLocalFile. The engine Fenverel embeds is MonoTorrent, so these names are out of date. Someone reading the comments would look for a library that isn't there.

The fix touches only the comments. I replace each "Norn" with "MonoTorrent" and keep the rest of each sentence as it is, because the behaviour described stays accurate. The extension filtering, the stale-manager check, the loopback rule and the local-file condition keep their code unchanged. NoVideoMessage and the Extensions set stay as they are too. I'm not renaming methods or types, because none of the identifiers in this file contain the old name.

Other files probably carry the same stale name in comments, log text or identifiers, so I still need to search the project for "Norn" and deal with those separately. That means checking whether any user-visible string uses it. No test is needed, since nothing that runs changes. A build confirms the XML doc comments are still well-formed, including the <c>have == size</c> element.